The task that terminates a running process has three problems. First, when the process name is given with ".exe", as the example "lpservice.exe" does, nothing is found, because the name never matches. Second, when a folder filter is set, reading a process's main module can throw, for example for a service or for another user's process, and the task fails. Third, if a process cannot be killed, the task waits forever. The task should accept names with or without ".exe", cope with unreadable modules, and fail with a clear error rather than hang.

The task reads the application name and passes it straight to Process.GetProcessesByName. That call wants the bare name without ".exe", so "lpservice.exe" finds no processes. The tasks that wait for a process to start and to end pass the name the same way, and their comments already record the mismatch. I strip a trailing ".exe", ignoring case, before the lookup. I make the same fix in those sibling tasks so that all three read names the same way. Stripping only a trailing ".exe" leaves other names unchanged. A name that is exactly ".exe" would become empty, and I can live with that.

When terminateSubDir is set, the code reads p.MainModule.FileName three times: once for the substring match and twice in the debug messages. MainModule can throw when the module is not readable, as for a service or another user's process, and that aborts the whole task. I read it once inside a try block. If it throws, I use p.ProcessName instead. The name holds no folder, so a folder filter will usually not match, and the process is logged as found but not terminated. That is a conservative outcome. The check stays a case-insensitive substring match, and I keep the comment warning about prefix collisions.

After the kill, the loop keeps calling GetProcessById until it throws ArgumentException, and nothing bounds it. I add a counter. Once it exceeds ten, the task throws an ApplicationException naming the process. This depends on the loop's pause between checks, which the comment describes as a second; I still need to confirm that sleep against the loop body.

Tests should cover three things: a name given with ".exe" and without, a process whose module read throws, and a process that cannot be killed, which should raise the error rather than hang.